When volatility surface calibration fails partway through, output reporting on the surface can stay switched on. The quotes may also never be reverted, leaving their own data modified. Whatever the outcome, reporting should end up off and every quote should be restored.

Right now the method turns on output reporting with volSurface.SetOutputReport(true) and then sets market data from date and db. It loops over quotes sized by nrows and ncols, turns reporting off, displays the calibration, and finally reverts each quote. All of this sits in one straight path inside a try whose catch takes an Exception. If SetMarketData, the calibration loop or DisplayCalibration throws, control jumps to the catch. Reporting is left on and no quote gets Revert called, so data that a quote carries for itself stays changed.

I'll wrap the work in an inner try/finally. The finally switches reporting off and runs the revert loop, and the existing catch still handles the error afterwards. nrows and ncols are declared inside the try block, so they can't be used in the finally. Instead the finally bounds its loops by quotes.Length and quotes[irow].Length. Doing this also handles jagged rows correctly. A test should force a throw, for example from SetMarketData, and check that reporting is off and every quote was reverted.